The fauna start test in FaunaStartTests is brittle. It aims some clicks at fixed screen coordinates, one for the trap placement on bare floor and one for the start of the power line at the hub. It places the light at a fraction of the hub-to-habitat distance plus a sideways shift. It also expects the marine stabiliser to affect exactly one habitat. Whenever the camera, the map or the starter biome layout moves, the test breaks without any gameplay regression. The test should anchor its positions to world objects and check only what the scenario really guarantees.

Today the test mixes world-space and screen-space aiming. The light spot is computed from the hub and habitat positions and turned into a cursor position through Mouse(lightSpot). Two clicks are still hard-coded pixels. "mouse 1100 400" is meant to land on bare floor in the hub's light, and "mouse 1000 640" is meant to hit the hub when starting the power line. Those pixels only mean something for one particular camera framing and resolution. The light spot is placed at 0.45 of the way from hub to habitat, shifted 50 units in -x. That gives no guarantee that the habitat falls inside the light's reach. The stabiliser assertion demands that aoeHabitats equal exactly the one habitat.

I'll replace the pixel clicks with world-anchored ones through At(...). For the refused trap I'll aim at the hub offset by (0, 0, -40), which should be floor lit by the hub but not a habitat. For the line start I'll use hub + (8, 0, 16), which should sit on the hub itself. Those offsets are my best guess at the hub footprint and lit area, and I should check them against the actual hub size. I'm anchoring to the hub rather than reusing the old proportional-plus-offset maths. The hub is what the clicks semantically target, so this holds up when the camera changes.

For the light, I'll walk from the habitat 100 units back toward the hub along the normalized direction. The light's placeable range is 120, so 100 keeps the habitat inside it with margin. The point is still on the hub side, so it stays in the hub's light. It also keeps the distance fixed however far apart hub and habitat spawn. If they are ever closer than 100, the spot overshoots past the hub, and that is worth keeping in mind. I keep sampling terrain height for y.

The stabiliser's 60-unit area also covers neighbouring starter-biome habitats, so exact equality is wrong by design. I'll loosen it to Assert.Contains(habitat, ...). The rest still pins down the behaviour that matters. The trap shows "Invalid placement location" and is not placed. The light lights the habitat within 6000. The population refills within 9000. The genome count rises by exactly the population, and no exceptions are raised.